The database tests only pass when the local PostgreSQL server is version 15. On a machine or CI agent running any other major version, the login test fails on its version label check, and the backup test cannot find matching client tools. The tests should work with whatever PostgreSQL major version the test server actually runs.

Two places assume version 15. The login test asserts that the `L_PostgresqlVersion` label contains "PostgreSQL 15". The backup test picks the tools entry from `GetAvailablePostgreSQLTools()` with `Single(x => x.Major == 15)`. That call throws if no version-15 tools entry exists. Its output also probably only matters if those tools suit the running server. The label check can be loosened to `StartsWith("PostgreSQL ")`. That still shows the page reports a PostgreSQL version without tying the test to one release.

For the tools I want the server's real major version, not a relaxed filter such as the highest available entry. A pg_dump older than the server would probably fail or produce wrong output. I can get it through the existing `Setup.Sql` helper with `SHOW server_version_num` and integer division by 10000. That works for 10 and later, where the number is major×10000 plus minor, and those are the versions we'd realistically run. `Single` still fails clearly if the tools list has no entry, or more than one, for that major. The script check for `CREATE TABLE public.tc_version` stays the same.